When the test host's network namespace setup fails partway, for example because one of the `ip` commands errors or the veth interface never reports "up", the fixture throws from its constructor and nothing gets cleaned up. That leaves a stray namespace, veth links and the changed registry environment behind, which can break later runs. The setup should tear down whatever it created when it fails. Separately, there is no test that a missing local folder configured in the recorder INF stops the SFTP server from starting with a clear error.

The `TestHost` constructor sets `MONO_REGISTRY_PATH`, records the existing key pairs, and then runs a series of `Ip(...)` calls. These add a namespace, create the `rrh{Id}`/`rrc{Id}` veth pair, assign `HostIp` and `ClientIp`, bring both ends up, and then assert that the host end's operstate becomes "up". If any of these throws, the constructor never completes. xUnit then has no fixture instance to dispose, so the `Dispose` cleanup never runs and the namespace and links stay on the machine. A leftover namespace with the same name probably makes the next `netns add` fail too, so one failure turns into a repeated one.

The simplest fix is to wrap the network setup in a try/catch that calls `Dispose()` and rethrows. I would rather reuse the existing teardown than write separate partial-undo logic. This depends on `Dispose` tolerating a half-built state, such as a namespace with no link yet, or nothing created at all. I still need to check that it does not throw on missing resources, because an exception there would hide the original one. The environment variable and `keyPairsBefore` are set before the try block, so `Dispose` can rely on them.

I also want a test that pins down the SFTP start failure when the configured path does not exist. The test takes the usual `SftpInf(ep)`, points `BINDir` at a nonexistent `gone` directory under `env.Root`, and starts the service. It asserts that the log contains "Error: SFTP server could not start: SFTP local path does not exist: " followed by that path, and that `host.Connect(ep, fromTestHost: true)` fails. This checks both the message and that nothing is listening on the endpoint.